The business layer that takes in orders from travelling agents and classifies documents no longer builds. It refers to document types and detail states by names the current enumerations on clsInfoComprasVentas and clsInfoComprasVentasDetalle probably do not define, such as Cotizacion, PreFactura, Factura, NotaCreditoCliente and Estados.Activo. Sibling classes have the same problem. Agent orders, server dating and output-document checks must compile again and use the type and state names the enumerations actually have. This matters because nothing in BLLCheques can be built or shipped until these references resolve.

The agent-order method builds one clsInfoComprasVentasDetalle per incoming line. It marks each line with clsInfoComprasVentasDetalle.Estados.Activo. It then sets the server date for delivery notes, proformas, quotations and pre-invoices. A pre-invoice also gets the state RecepcionadaPorVendedorPrefactura. EsTipoDocumentoSalida returns true for a fixed set of types. These include Factura, NotaCreditoCliente, NotaCreditoInventarios and NotaDebitoCliente, along with NotaEntrega, NotaRemision and TrasladoEmpresa.

The build problem is that several of these member names probably no longer match the enumerations. For document types, the names that resolve look like Ventas, Cotizar, Proforma, NotaCreditoCXC, NotaCreditoCXP and NotaDebitoCXC. For detail states, the name to use looks like Pendiente. The sibling classes hit the same mismatches. VentaCredito and VentaContado become Ventas, NotaCreditoProveedor becomes NotaCreditoCXP, TiposProductos.Mercancia becomes Mercancias, and TiposUsados.BienNuevo becomes Nuevo. The cause is therefore outdated references, not wrong logic, and I want to point each reference at an existing member rather than redesign anything.

I could instead add the old names back to the enumerations as aliases. That would spread synonyms through a type that is probably persisted and compared by value, and other callers would end up using two names for one meaning. Rewriting the callers keeps a single vocabulary. So for each old name I pick the existing member that plainly covers the same document:
- Factura becomes Ventas.
- Cotizacion becomes Cotizar.
- PreFactura becomes Proforma.
- The client and inventory credit notes both become NotaCreditoCXC.
- NotaDebitoCliente becomes NotaDebitoCXC.
- The new-line state becomes Estados.Pendiente.

Two of these mappings change what the code does, not just what it is called. First, PreFactura becomes Proforma. Every agent order of type Proforma will now be stamped RecepcionadaPorVendedorPrefactura. Before, only the pre-invoice type was stamped, so this follows the comment's intent only if Proforma really is the pre-invoice member. I need to check that against the enum and against the screens that filter on that state. Second, new agent lines start as Pendiente instead of Activo, and whatever reads the detail state downstream has to accept that.

Collapsing names also leaves duplicate comparisons. The date condition tests Proforma twice. EsTipoDocumentoSalida tests NotaCreditoCXC twice. In the sibling insert path, three of the four credit-note tests become NotaCreditoCXC, and in the other path two of the three do. These duplicates do no harm at runtime, but they hide a real loss. Inventory credit notes and sales returns can no longer be told apart from client credit notes in these checks. If the enum still has separate members for them, the negation of header amounts and the output classification need another look so nothing is silently folded in or dropped. The other changed files, and the ones not yet touched, also need a search for leftover old names. The project will not build until all of them are gone.

Tests should pin down the following:
- EsTipoDocumentoSalida returns true for Ventas, NotaCreditoCXC, NotaDebitoCXC, NotaEntrega, NotaRemision and TrasladoEmpresa, and false for a type such as Recibo.
- An agent order of type NotaEntrega, Proforma or Cotizar gets the server date, and any other type keeps the date the agent typed.
- An agent Proforma ends up with RecepcionadaPorVendedorPrefactura, and its detail lines are created as Pendiente.
- A credit note saved through the insert path is stored with negated amounts and handed back to the caller positive.